The bar test scene can seat customers and show clues, but nothing in it lets a test open the notebook window. So the notebook goes untested end to end: opening it from the main canvas onto a chosen tab, switching tabs by button and by the cycle input, closing it, paging through the profiles of customers met in a save (including those not in the bar today), and giving a clue from the Clues tab. Tests need a one-call way to build that whole window, plus a way to register a customer who exists only in the save.

Today the scene builder makes customers through `NewCustomer` and seats them, and it can build a floating clue through `ClueScene.ClueObject()`. Its only child helper, `Child`, makes plain GameObjects with an ordinary Transform. There is no notebook prefab, no tab setup, no profile grid and no opener buttons. A test that wants the notebook would have to wire dozens of serialized fields itself, and would have to repeat that in every test.

The first need is a customer who is known but not present. I add `AddProfile`, which makes a customer and registers it in `_customerDatabase.Objects` under its id without seating it. The profiles tab should then list it if the save says it was met. The paging test needs four such customers (Bob, Ann, Cid, Dan), which spreads them over more than one page of a 1x2 grid.

The notebook has to behave like a real addressable prefab. The window, `Notebook` and `OpenNotebookButton` probably instantiate it through an asset reference. So I build it under a "Prefabs" root that stays inactive, and I hand out only an `AssetReferenceT<GameObject>` to it. Nothing on the window runs until an opener instantiates it. The same applies to the profile card template, the pop-up button and the give-clue pop-up. UI pieces such as `UIGrid`, `VerticalLayoutGroup` and the cards probably expect a RectTransform, so I add a `UiChild` helper that creates objects with one. I keep `Child` as it is for non-UI objects.

Inside the window, each `NotebookTab` gets its notebook, its own tab, the cycler, and its left and right neighbours. Profiles has Clues on both sides, and Clues has Profiles on the left and Locked on the right. Cycling therefore runs Clues, Profiles, Clues, and cycling right from Clues should shut the notebook. SpecificProfile sits outside the cycle, with Profiles on its left and Clues on its right. The profile grid is one row of two entries, with next and previous page buttons and a card template. The `ProfileLoader` links the grid, the single specific card, the notebook, a recipe database, and previous and next buttons for stepping one profile at a time. On the Clues tab I reuse `ClueObject()` as the details view and add a give button, a given indicator, the selection, and `NotebookClues` with the give pop-up data. The pop-up message has "<clue>" and "<customer>" placeholders. The give button's `_onPressed` gets a persistent listener to `OpenPresentPopup`. I set everything on the details before calling `SetActive(true)`, probably because the object arrives inactive and must not wake half-wired. The tab buttons each get an "Active" child, so a test can see which tab is lit. There is also a Close button. The scene also needs a `ClueDataCreator` fed with the unlocked clues, the saver and the combinations.

`AddNotebookWindow` returns the two main-canvas opener buttons and the cycle `InputAction`, so a test drives the window the way a player does. It does not reach into private fields. The notebook itself can be found afterwards with `FindObjectOfType`.

The tests should pin down several things. Opening from the Profiles opener puts the window on top of the main canvas stack with only Profiles shown. Clicking the Clues tab button swaps the visible tab and the active visuals. Cycle -1 and +1 move between the two tabs. Close deactivates the window. Reopening onto Clues and cycling right leaves the window inactive with no tab shown. A second test should page through the saved customers' cards in order and open one with its found favourite.